In the exercise-time page, local variable names don't say what they hold. The localized prompt text is built in a variable called `lll`, and the per-exercise ex value is held in `exerexec`. Neither name helps a reader of `page_setup` or the calculation code. Other forms have the same problem, with names like `hensuu`, `lll`, and a `kcal` variable that actually holds METs. The names should match their contents, with no change to behavior or displayed text.

In `page_setup`, a `languagestring` named `lll` is filled with the Japanese, English, Simplified Chinese, Traditional Chinese and Spanish prompts, and its `str()` result is assigned to `time_information.Text`. Later, `exerexec` stores the result of `METSCALC.metsTOex(mets, minute / 60 / codes.Count)`, which is then rounded to one decimal and shown with an "ex" suffix. `exerexec` reads like "execute" rather than an exercise amount, and `lll` describes nothing. I'll rename them to `information` and `exercise_ex`. That matches what they hold and follows the underscore style already used in this file, for example `time_information` and `time_input`.

This is a pure rename of locals. No string literal, argument, or expression changes. The odd "分鐘"/"分钟" mix between the simplified and traditional prompts is a separate question, so I'm leaving it alone. Each name is local to its method, so the only risk is a missed reference, and the compiler will catch that. The same cleanup goes through the other forms. `hensuu` becomes `menuname`, the confirmation `lll` becomes `question`, and a misleading `kcal` that really holds METs from `codeTOmets` becomes `mets`. No new test is needed. The check is that the project still builds and that each page still shows the same text and numbers as before.